When a file is being fed to a machine controller and I try to unshare it, or the shared folder that holds it, no warning appears and nothing protects the feed. Deleting the same file does warn. The same gap shows up when the file was shared by going Up from a subfolder, because its path is then written in a different form. Unsharing should warn just as deleting does, and Cancel should keep the file shared.

The unshare checks build their FileInfo from the list item's Text, which is only the bare name. Exists then resolves against the process's working directory, so it is almost always false and the in-use check never runs. The folder branch has a second fault: it uses FileInfo on a directory, which never reports Exists, so that branch can't fire either. Even when a check does run, IsDNCFileOpened compares names with an exact IndexOf. A share path reached through the parent button, with something like "sub\.." in it, won't match the path the feed registered, although both point at the same file.

I will give both checks the full path from GetShareFileFullName, and use DirectoryInfo for the folder case. Inside IsDNCFileOpened I will compare both sides after Path.GetFullPath. I could normalise paths where they are stored instead, but normalising at the comparison also covers the delete path and any other caller, whatever form they pass in. GetFullPath throws on an empty string, so I guard against "". Entries in m_listDNCFiles are probably real paths, but that still needs a look, because a bad entry would throw too. GetFullPath does not fold case, so paths that differ only in case still won't match.

The test should share O1 after going Up from sub and then feed it. It should check that deleting still warns and that unsharing shows message 46, with Cancel keeping the file shared.